The attachment item view model names its failed-download state with a stray double underscore, STATE__FAILED. Its siblings are STATE_LOADING and STATE_LOADED, so the name looks like a typo and is easy to mistype. It should read like the others. Behaviour must not change: failed items still show the error icon and error template, and clicking the state still retries.

AttachmentItemVM declares three public static state codes: STATE_LOADING = 1, STATE_LOADED = 2 and STATE__FAILED = 3. The failed one is used in several places. The State setter uses it to drive ShowStateIcon. The load-result assignment and the else branch of the download callback both set State to it. The CStateClick command checks for it before calling Retry. The constant is public, and a template selector outside this file compares itemVm.State against AttachmentsWindowViewModel.AttachmentItemVM.STATE__FAILED so it can return ErrorTemplate ahead of any per-type template. I am doing this alongside other naming cleanups across the client.

I am renaming the field in place to STATE_FAILED and keeping its value of 3. A deprecated alias would only keep the bad spelling around, and the only outside reference I know of is the selector, which I update along with it. I still need to search the whole solution, including XAML and bindings that might name the field as a string, so nothing still refers to the old name. No logic changes. A test should check that a failed download still shows the state icon, still picks the error template whatever the attachment type, and still retries on state click.